Spawn position data fails to load in two situations. On devices whose locale uses a comma as the decimal separator, the numbers in the data (the clear time-out, each entry's x position and delay) are misread or throw. Stages that leave some spawn slots blank also break the loader, because an empty slot cannot be parsed. Loading should give the same values on every locale, skip blank slots, and keep the filled entries in order with no gaps.

The loader reads values out of the JSON by walking a running `count` index. For each stage it allocates `_arr_infos` with `array_count` entries and reads exactly `array_count` consecutive fields, each split on commas into x and delay. A blank field leaves `param2` with a single empty element, so `float.Parse` fails, or `param2[1]` is out of range. All the `float.Parse` calls also use the current culture, so "1.5" breaks on comma-decimal locales. The fix for that is to pass `CultureInfo.InvariantCulture` to every parse, including `clear_time_out`.

For the blank slots, I could pre-filter the fields, but the loader depends on `count` moving forward one field per slot to find the next key. So I keep walking slots with `j`, capped at 50, the most slots I expect a stage to have, and advance `count` for every slot, blank or not. A separate `k` fills `_arr_infos` only for non-empty fields and stops the loop once `array_count` entries are filled. I still need to check that `array_count` counts only the filled slots, that the key name the loop compares against `json.keys[count]` is built per slot index, and whether stopping early at `k == array_count` leaves `count` in the right place for what comes next. A test should load a stage with blank slots between filled ones under a comma-decimal culture, and check the parsed values and their order.